When a store's tables use a name prefix, renaming a category in the products tree writes the new name to the unprefixed categories_description table. The rename should go to the prefixed table, so prefixed installs actually get the change and other tables stay untouched.

In ProductsForm, TreeList1_CellValueChanged builds its UPDATE against the literal "categories_description". It appends " and language_id=" plus MainForm.Language. Other queries probably already honour MainForm.TablePrefix. This one ignores it, so with a prefix set the rename lands in the wrong table, or fails if that table is missing. The fix is to build tableSql as MainForm.TablePrefix & "categories_description". That matches how the prefix is probably applied elsewhere, and it keeps the one place where the table name is built. Whether the other category queries in this form already use the prefix still needs a look.

The test builds w4a_categories_description by copying category 4 from categories_description. It loads with "Direct", sets TablePrefix to "w4a_", and drives a label edit to "Novels" through the tree's OnAfterLabelEdit by reflection. It checks that the prefixed table gets "Novels" for language 1 and that the plain table still reads "Books". The test must reset TablePrefix and drop the table in a Finally block, so later tests see a clean state.